Picking a dozer (a Raupe machine) on the first screen does not work properly. The machine-selection code checks for the blade category where it should check for the dozer category, so a dozer falls through the machine branches. Its blade is not taken along, the machine label and blade label are not filled, the change is not logged, and reopening the machine list does not preselect the dozer. Choosing a dozer should behave like choosing an excavator: the dozer becomes the current machine with its blade, and the list shows it selected.

In the machine-switch handler, the decisions about whether the user picked a "machine" are written as checks on `GalvoNix_Data_Navi.GeneralizedEntity[...]`, compared against `eGeneralizedEntity.Bagger`, `eGeneralizedEntity.Schild` or `eGeneralizedEntity.Rover`. The dozer branch also tests `second == eEntity.Schild` and then calls `SetEntityObject(eEntity.Schild, ...)` with the machine name from `LBL_Maschine.Text`, then `GetEntityObject(eGeneralizedEntity.Schild, ...)` to get `machineNew`. A Schild is the blade, not the carrier. The selectable machine list is built from `eEntity.Bagger`, `eEntity.Raupe` and `eEntity.Rover`, so a picked dozer probably arrives as `eEntity.Raupe` and is generalized to `eGeneralizedEntity.Raupe`. Then none of the Schild comparisons match, and the dozer is handled as nothing in particular.

That is the cause. The dozer is registered and fetched under the blade's entity slot, and every guard that should say "this is a machine with an attachment" asks about the attachment's category instead. The fix is to compare against `Raupe` wherever the code means "the machine is a dozer". That covers the tool-switched check near the top, the `second == ...` branch with its `SetEntityObject`/`GetEntityObject` pair, the branch keyed on `m_UserConfMachine.ActualEntity`, the "Last machine / New machine" log guard, and the Details-mode sensor guard on `machineTypeNew`.

I leave the calls that really concern the blade as they are. `GetNamesOfEntityObjects(eEntity.Schild, eStatus.Current, String.Empty, machineNew.Name, ...)` lists the blades belonging to the chosen dozer, so Schild is correct there. `mtype = eMachineType.Schild` is a separate enum, and I have not traced its meaning well enough to touch it. It would be tempting to remap `GeneralizedEntity` so that Raupe generalizes to Schild, which would fix everything with one edit. But that table is probably used far beyond this form, and blades and dozers are different things. Naming the right category at each call site is clearer and less risky.

Edge cases. Once the dozer branches match, more code runs for dozers than before. The log line dereferences `machineNew.Name`, and the Details-mode block reads `machineNew.Sensors.Sensoren`. Both rely on `GetEntityObject(eGeneralizedEntity.Raupe, ...)` returning a `CL_Machine`, which the excavator path already assumes for its own type. The first condition still guards with `machineNew != null`. The `shieldNew != null` check in the `ActualEntity` branch still protects the blade label when a dozer has no blade. The Rover branch and its comparison against Rover alone stay as they are, so simulators keep their connections open.

The same wrong comparison sits elsewhere and has to change in step. That includes the list-editing code that preselects `machineNew.Name` when the type is Bagger or Schild. It also includes the form setup that assigns `m_UserConfMachine.Schild = shieldNew`, computes `machineTypeNew`, and fills `LBL_Maschine`/`LBL_Löffel` at startup. A parallel handler does the same `SetEntityObject`/`GetEntityObject` dance and log guard, and its dozer branch needs the same correction. Any other Schild-as-machine comparisons in the project still need a look.

A test should set up a dozer directory "dz1" with `attributes.xml` whose `Typ` is `MaschinenTyp.Raupe`, and give it a "SCHILD" blade subfolder. It picks "dz1" through `BUT_Maschine` and asserts three things: `MachineUserConfig.Machine.Name` is "dz1", `ActualEntity` is `eEntity.Raupe`, and `MachineUserConfig.Schild.Name` is "SCHILD". It then reopens the machine list and checks that `CurSelection` is "dz1". That pins both the switch itself and the preselection that previously fell through.